When a player taps a friend's stage in the secret dungeon list, the stage list has no way to tell that a stage is being viewed, or whose it is. So it cannot mark the clicked entry while the detail popup is open, and it cannot clear the mark when the popup is cancelled. The list should highlight the chosen friend's stage from the tap until cancel. The popup's root accessor also needs to follow the base popup's current root object so callers get the right GameObject.

Today the popup's static open path stores `_selectStage` and `selectedInfo` on `main` and pushes `SUBSTATE_SECRET_DUNGEON_UI`. The cancel handler reacts only to a TAP: it nulls `main.selectedInfo` and then talks to the world map and the `UISecretStageList`. Nothing outside the popup can ask whether a stage is currently clicked or which friend owns it. `GetRoot` returns `main.root`. Other popups such as the class-up one are moving to `UiPopup` as their root, so this accessor should probably return `main.UiPopup` too. I still need to confirm that `root` is gone or stale on `PopupState`.

I'll add a public static flag, `m_bSecretDungeonAreaClicked`. It goes true in the open path right after the selection is stored, and false in the cancel handler next to the nulling of `selectedInfo`. I'll also add `GetClickedFriendID`, which returns `main.selectedInfo.userID`, or -1 when `main` or `selectedInfo` is null, matching how `SecretDungeonNumber` reports "not available". I'm keeping the owner lookup derived from `selectedInfo` rather than caching the ID separately, so the two cannot drift apart. The flag is static, so it outlives a single popup instance, and any close path other than this cancel handler still needs a look to see whether it should reset the flag too. The list code that draws the mark has to read these two members; that is a separate edit.

A test should open the popup with a stage and check that the flag is true and that `GetClickedFriendID` equals that info's `userID`. It should then cancel with a TAP and check that the flag is false and the ID is -1. Non-TAP events should leave both values unchanged.